Saving a FormForm whose dataSourceRef or dataSourceListRef collection is null currently crashes with a null reference instead of being saved. A missing collection should count as an empty one: the saved form ends up with no links of that kind.

In the dataSourceRef setter and in Set_dataSourceListRef, propValue is built by projecting the source collection's ids. When the source collection is null, propValue becomes null. The target collection is then cleared, and the foreach over propValue throws. A caller that leaves either list null, which is probably common when those links aren't edited, therefore gets an exception. The target has already been cleared by the time it fails.

The smallest fix is to fall back to an empty string array instead of null. Clear still runs and the loop simply does nothing, so a null source empties the target's links. I considered returning early when the source is null so existing links are kept. I chose the empty fallback because it matches how Clear already behaves: the incoming value replaces the stored one. Tests should cover a null collection (no exception, target empty), an empty one, and a populated one (links are reloaded by id). Other setters in this file with the same pattern still need a look.